In the PlusCE UI tests, a search or list window can stay open after a row is picked with Enter, or after Escape is pressed to leave the list. The test then hangs or moves on with a stray window still up. The tests should always get past these windows to their checks, and should still fail if the reference-orders list ignores Escape.

PickFirstRow only presses Enter on the screen's grid and trusts the form to close itself. WithScreens probably waits for the screen's callback to return and then for the form to go away. So any window that picks a row without closing, or that needs a second key, leaves the test stuck. The fix is to check `Screen.Visible` after Enter and call `Close` if the window is still up, so the test always moves on. I keep this as a fallback rather than asserting on it, because some search screens may stay open on purpose after a pick.

For the F5 reference-orders list (fpDocSel), the test says Escape leaves the list. Closing it by force there would hide a real regression. So I read `Not List.Visible` into a local `Left` right after Escape, close the list anyway so nothing hangs, and then assert `Left` outside the callback, where a failure reports cleanly. The existing check on WinCeDocSel.Sel stays the same.